Two building tests tap through popups without ever checking what those popups say. In the barracks test, the card info view is never opened. In the farm test, the pay-gems-to-finish prompt is confirmed blind, so a wrong gem price or a wrong countdown would go unnoticed. The tests should confirm three things: a card's info popup shows a copy of the card with no Make button; the finish-now prompt asks for 1 gem; and it states the remaining time in seconds.

Today ABarracksTrainsABatchOfSoldiers opens the barracks and checks that Swordsman, Archer and Wolf are listed. It then goes straight to TapMake(100). I want it to first tap the first card's info button (m_Info_Make_Unit#1) and wait. Then it should assert that m_Popup_Move_Frame holds a Temp_Card with no m_Script_Make_Unit, which means the popup copy has no Make button. After that it closes the popup with PopupCencel_Move and waits so the rest of the test runs on the same screen. The D6 comment should say what this extra check covers.

The farm test currently taps GageBar(Clone), then PopupOK, in one Play call. I'll split that call so the popup can be read before it is confirmed. At that point State_Text is already 00:00:5x. So the m_Popup_Frame should show text_Gem "1", which matches the later check that the gem count drops by exactly one. Its _Contents should end in a space, then 5 followed by a digit, then "s". I'll match that with a regex rather than an exact string, for two reasons: the leading wording probably comes from a localized template, and the seconds tick between the two reads. The regex still pins the value to the 50s range. The existing asserts after PopupOK stay as they are, and the other suites get similar popup-content checks.